Logging in and registering send the account name and password as a GET query. A name or password containing a space, "&", "=" or a non-ASCII character reaches the server changed or split, so valid accounts fail or the wrong name gets registered. Credentials should arrive exactly as typed, and the requests should not be left in the URL.

Both places in LoginPanelCtrl build a dictionary with loginName and password and queue an HttpEvent against URLCreate.CreateUser with Http_Send_Enum.E_Get. The two calls differ only in the trailing argument, 2 and 1. For GET, HttpEvent appends each value to the URL as key=value with no escaping. So "&" or "=" in a password splits the query, and spaces or accented letters depend on how the request layer copes. One fix is to escape the values inside HttpEvent, and I will do that anyway for every other GET caller. For credentials I would rather send a POST body, so the password stays out of the query string entirely. CreateUser is already exercised with GET elsewhere, and Top3 with POST. I still need to confirm that the server's CreateUser route accepts POST.

While I am in HttpEvent, two other problems need fixing. A request that times out can also fire the error callback once the WWW finishes with an error. The WWW is also never disposed. I will guard the error callback on the event still being in progress and dispose the WWW before marking the event over. Tests should check that a GET value like " &=é" round-trips unchanged. They should also check that a request to a silent listener yields only "timeout" and never also "error".